Removing a device whose serial number was already removed once does not work as it should. The retired folder name "<serial>-Removed" is already taken, so the second removal cannot retire the device cleanly. Retiring must always succeed and keep every earlier retired folder. A test should cover this case, and it needs a way to click through the confirmation message box.

Removing a device renames its folder to FolderName plus MarkedFolder and does not delete it. BuildDeviceNode then skips any path that contains that suffix. If the same serial was added again and removed once more, the target folder already exists and the rename collides. My fix is to probe for a free name, "-Removed2", then "-Removed3" and so on, counting up from 2 while Directory.Exists is true. I prefer this to deleting or overwriting the old retired folder, because the whole point of renaming is to keep it. The first removal keeps the plain "-Removed" name.

To test this, the remove path shows a "Remove Device" message box, which blocks. In the test helper class I'll add a static helper that starts a WinForms timer. On each tick it looks through Application.OpenForms for a form with the given caption, disposes the timer, and clicks the named button. The test pre-creates "GS3003-Removed" and answers "OK". It then asserts three things: the tree node is gone, the device XML exists under "-Removed2", and the original folder no longer exists. While I'm in this code I'll also dispose the dialogs in MainForm that are never disposed.